Record-type checks on m_SatzArt compare against bare numbers like 6, 7 and 17 across several files. Readers have to remember what each number means, and a typo passes silently. These checks should use named record types so intent is clear and consistent everywhere, with no change in behaviour.

In this file, private_IsUnterPos tests whether the parent record found with LookupTree has m_SatzArt equal to 6, and private_IsZubehoer tests for 7. The price-conversion loop clears o_SuSpValid on records whose type is 17, so AllesNeuSummieren works their sums out again. The comments around these checks already have to explain the numbers, which shows the literals carry no meaning by themselves. I'll use the BSA_ names: BSA_PAKET for 6, BSA_LSTG for 7, BSA_SUSP for 17. In other files the same mapping appears, plus BSA_TEXT, BSA_LVROOT, BSA_TITEL, BSA_ZUBEHOER and BSA_ZWISU. I still need to confirm these names are declared once and visible to this class with exactly these values.

I prefer shared constants over a local helper, so every file reads the same way. Behaviour must stay identical. A test should pin down that each name equals its old number, and that IsUnterPos, IsZubehoer and the sum-flag reset still fire only for types 6, 7 and 17.